Saved graphs written before the colour bar was stored fail to load. Deserializing a DiscreteColorScale from such data throws, because the reader expects colorBarWidth, colorBarGap and colors to be present. Older files should still open, with the scale keeping its default colour bar settings.

Right now the DiscreteColorScale deserialization constructor reads schema2 only so that its absence throws. It then unconditionally reads colorBarWidth, colorBarGap and colors. Data written before schema 21 never stored those entries, so GetSingle throws a SerializationException and the whole graph fails to load. I keep the requirement that schema2 exists. I use its value to gate the three colour bar reads on schema2 >= 21. Older data then leaves _colorBarWidth, _colorBarGap and _colors at whatever the object gets by default, and I still need to check what those defaults are.

HeatMapObj and StarCoordItem need the same fix at their own thresholds, 11 for both. The presence check on schema2 stays, so data with no schema2 at all still fails. Tests should deserialize a stream with schema2 = 20 and no colour bar entries and expect success, and one with schema2 = 21 and expect all three values restored.